When the bottom data panel is cleared, the campaign's standard bid ceiling, target CPA and target ROAS values are not reset. They stay behind and show up for the next selection. Separately, the method that reads key/value pairs for an account leaves its SQLite connection open. Both should clean up properly.

The reset routine sets many campaign fields on dataModel to null, including CampaignExcludedProvincesType, CampaignPageFeed and CampaignLabelNames, and then clears the 見える化 marking. It never touches CampaignStandardBidCeiling, CampaignTargetCpa or CampaignTargetRoas, so they probably keep stale values after the reset. The fix is to null them alongside the others. I should also check whether their differing-value marking has to be reset in the same region, and whether they have to be handled wherever the other fields are reloaded.

The query method gets a connection from SSDbConnection.CreateConnection(accountId), opens it, and runs a reader. It closes the reader but never disposes the connection. An exception partway through would also leave it open. Wrapping the connection in a using block fixes both cases without restructuring the method. retList is returned after the block, so nothing outside changes. A test should check that the three fields are null after a reset and that repeated reads don't leave connections open.